The Create SQL Tables form's help-requested handler is named after a different form (a 270 create-table form), which is confusing when reading or maintaining the code. The handler name should match the form it belongs to, and F1 help must keep working as it does now.

The form's HelpRequested event is wired in the designer initialization to a handler called Frm270CreateTable_HelpRequested, which simply calls ShowHelp(). The form's Load handler follows the FrmCreateTablesCS_ prefix, as FrmCreateTablesCS_Load. So the 270-style name is probably left over from a similar form and misleads anyone looking for where this form handles help. Behaviour is fine; only the name is wrong.

I'll rename the method to FrmCreateTablesCS_HelpRequested and update the single subscription in the designer code in the same edit, so the event still resolves. The signature and body stay unchanged. Any other reference to the old name would break the build, so I still need to search for one. Since nothing else in the code changes, the build succeeding is the main check. A quick manual test should confirm that pressing F1 on the form still opens help.